The int-vector code in this module repeats the same "release the old buffer" sequence inline wherever storage is reallocated: the copy-assignment path and the reserve/reallocate path. It also has an uninitialized-copy routine over one iterator type that duplicates an existing copy loop for a related iterator type. This duplication makes the code harder to maintain and easy to let drift. Consolidate it so each behavior lives in one place, with no change in behavior.

Two places currently free a vector's buffer by hand. One is the assignment path, when `count` exceeds the current capacity. The other is the reallocation path, after `bbn` moves elements into `first`. Each checks whether `*(int*)target` or `*(int*)vector` is nonzero, then calls `biw` on it as a `std._Container_base0*`, then calls `delete` on the stored pointer. I plan to route both through `bei`, which I expect already performs this tidy step. Before relying on it, I need to confirm that `bei` keeps the null guard and the `biw`-then-`delete` order. It may also zero the first, last and end fields. That is harmless here, because both callers overwrite those three words right away with the new buffer, but it is worth knowing.

`bfs` loops from `_First` to `_Last` in steps of 4 bytes. For each element it calls `bct(_Al, _Dest, element)` and advances `_Dest`, then returns the past-the-end destination. That matches what I believe `bex` does for `std.gk`. Both iterator types appear to be a single pointer word, so reinterpreting `_First` and `_Last` as `std.gk` and forwarding the allocator and tag is the smallest way to share the loop. I still need to check that `bex` uses the same construction call and the same return value, and that the layouts of the two types really match.

Nothing else should need to change. Tests should cover these cases:
- assigning a larger vector onto a smaller one, including when the target is empty and its pointer is null;
- a reserve that grows a non-empty vector;
- an uninitialized copy over an empty range and a non-empty range, checking the returned pointer and the copied values.